The student list form paints its status columns (WeChat binding, fingerprint collection, student state, face registration) with handlers named X1PostalCode_BeforeCellPaint through X4PostalCode_BeforeCellPaint. None of them has anything to do with postal codes. Inside the third and fourth handlers the local variable is even called X2PostalCode. Anyone reading the form cannot tell which handler belongs to which column without opening each one and checking its strings. The handlers should carry names that say which column they paint, while rendering stays exactly as it is today. The other forms that reuse the same naming pattern deserve the same cleanup.

Today the form defines four BeforeCellPaint handlers. Each one casts the sender to DataGridViewLabelXColumn, checks its Text against two literal values, and sets an image from imageList2 plus an HTML-coloured label. Index 0 with black text goes with the negative state and index 1 with green text goes with the positive state. X1 handles 未绑定/已绑定, X2 handles 未采集/已采集, X3 handles 流失/正常, and X4 handles 未注册/已注册. They are wired in the setup code to Dbview.Columns[9] through [12], through locals named Column14C, Column14X, Column14Y and Column14Z.

The problem is purely one of naming. The "PostalCode" names look like copy-paste leftovers, and their origin is unclear. X3 and X4 reuse the local name X2PostalCode, which makes it look as if they operate on the fingerprint column. Nothing behaves wrongly. The code is just misleading to anyone maintaining it.

I'll rename each handler after what its strings reveal: WeixinBindColumn_BeforeCellPaint, FingerprintColumn_BeforeCellPaint, StudentStateColumn_BeforeCellPaint and FaceColumn_BeforeCellPaint. Inside every handler the local becomes simply `column`. That is enough because the method name already carries the meaning. It also matches the style the TeachManage form already uses with `var column`.

The four bodies are nearly identical. I could fold them into a shared helper like the PaintFlag routine one of the SysSettings forms uses, but that helper hardcodes its own behaviour and its exact image and colour conventions still need a look. Keeping this a pure rename keeps the risk near zero, and the rendering is guaranteed unchanged. Extracting a helper can come later.

Every `+=` subscription has to follow the new names. Since these are ordinary methods subscribed in code, the compiler will catch any missed reference. Still, I should search the designer file for a subscription by the old names, in case one exists there. I'm leaving Column14C/X/Y/Z and the column indices alone. Renaming those is tempting, but it isn't needed to remove the confusion.

The same pattern appears in the BillManage, TeachManage and SysSettings forms, and I'll rename them in the same pass. BillManage gets ChargeTypeColumn and OweStateColumn. TeachManage gets SignStateColumn, SignOutStateColumn and MakeUpColumn, plus its locals. SysSettings gets OpenStateColumn, EnabledColumn, AdminColumn and WeixinBindColumn. WeixinBindColumn_BeforeCellPaint then exists both in SysSettings and in this Student form. That's fine because they are private members of different classes.

No new behaviour needs a test. The check is that the solution builds and that each status column still shows the same icon and coloured text for both of its values. That holds as long as the string literals, the image indices and the column-to-handler mapping (9 to WeChat, 10 to fingerprint, 11 to state, 12 to face) are preserved exactly. A quick visual pass over the student grid, and over the bill, sign-in and settings grids, confirms nothing got wired to the wrong column.